Several methods across the codebase assign a result to a local variable only to return it on the very next line. This adds noise and draws analyzer warnings about redundant locals. The wanted outcome is for these methods to return their expressions directly, with identical behaviour.

In Record, the method that maps the trait data id then stores the result of storage.Cache.GetOrCreate<TraitDataBase> in traitDataBase and then returns it. FallbackRecordTypeTraitLookup builds reservedName, stores the null-coalesced result of LookupAsync and LookupReservedAsync in recordTypeTrait, and returns that. Neither local is read anywhere else, so returning the awaited expression directly reads the same and does the same thing. The ?? still evaluates the reserved lookup only when the first lookup yields null. The empty-key IndexOutOfRangeException described in the comment stays, because the reservedName line is untouched.

The same pattern sits in RecordTypeTrait.CopyTo, AffineTransformCalculator, UtilityExtensions, ProjectTemplate, FolderPathUtilities and StorageExtensions, so I'll make the same edit in each. Since none of these edits is meant to change behaviour, the existing tests for these paths should pass unchanged. No new test is needed beyond confirming that the build is clean and the warnings are gone.